Recording hint step times fails for a scene that has no saved hint config yet, because the first step throws. Saving without any recorded step also fails. Timing should work from scratch on new scenes, and an empty save should not break or overwrite the existing file.

Today AddStepTime calls ReadData when hintData is null. ReadData returns early when ReadResroucesFile gives back null, so for a scene with no saved file hintData stays null and the next line in AddStepTime throws. SaveStepTime has the same weakness. If no step was added since the last save, it hands a null hintData to JsonMapper.ToJson and then writes the result under Application.dataPath + "/Resources/HintConfig".

I fix the cause in ReadData. When there is no file, it sets hintData to a fresh, empty HintConfig, so the first step on a new scene always has something to append to. I could add null checks in AddStepTime instead, but that would leave the missing-file case handled in more than one place. In SaveStepTime I return early when hintData is null, after the stopwatch has been stopped. That means a save with nothing new leaves the saved file alone rather than clearing or corrupting it.

Tests should cover three cases. First, adding a step on a scene with no saved config works and saves a file holding that step. Second, a save with no steps keeps the previous file byte for byte. Third, an existing config still loads as it does now.